Three test classes each carry their own private helper that puts controls on a fresh form, shows it and pumps messages, and the copies have already drifted: one sets a Khaki background, another leaves the default. The settings tests also keep a second copy of the reflection lookup for a control's CE field, with narrower binding flags. I want a single shared way to host controls so every test sees the same window. Separately, the click test never checks that two clicks in a row raise the button's DoubleClickEx event, and that behaviour should be pinned.

Today the controls tests, the settings tests and the cells/picture tests each define a static Show that builds a Form, adds the controls, calls Show and then UiThread.Pump. Two of them set BackColor to Khaki and Size to 400 by 300. The third takes a single Control and sets only the size. That matters because at least one test in this file asserts that GetBackColorContainer returns the colour of Khaki, so the hosting form's colour is part of what is being tested, not incidental. The settings tests also reach the CE field with only NonPublic, while this file's CE also includes Public.

Since every test already goes through the UiThread class for Run and Pump, the natural home for a single Show is there, taking params Control[] and keeping the Khaki, 400 by 300 settings the majority of callers rely on. I'd rather do that than make the remaining classes call ControlsTests.Show, which would tie unrelated test classes to this one. For CE, though, this file's version is already internal and is the more permissive one, so SettingsTests can simply forward to ControlsTests.CE and drop its System.Reflection import. The cells/picture tests will now get a Khaki form where they had the default colour. The export test sets ColorSurfaceNormal.BackColor explicitly, so the change probably doesn't affect what it asserts, but it still needs a look that nothing there depends on the container colour.

All call sites in this file switch from Show to UiThread.Show, with no other change in argument order or use of the returned form.

While I'm in the click test, I want it to cover double-clicks. It currently presses and releases the button, then calls DoClick, and expects two Click events. Those two clicks come back to back, so the button should also report one DoubleClickEx. I'll count DoubleClickEx next to clicks and assert exactly 1 right after the clicks == 2 check. That should happen before the button is disabled and before the checkbox is clicked, so later steps can't add to the count. The assertion fixes both that the event fires and that it fires only once for the pair.